The spectral data view object names its average-ratio and average-A280 string properties "Agv" instead of "Avg". The misspelling is confusing, and it makes bindings and searches error-prone. The properties should use the correct "Avg" spelling consistently everywhere they are set or bound.

Right now the protein module's spectral data setup builds the "Original" entry by setting StrAvgConc alongside StrAgvA260280. In the impurity branch it sets StrAgvA280 from ImpurityConcentration formatted with "F2". These typo'd names come from the view object in the core ViewObjects namespace, where they sit next to the correctly spelled StrAvgConc. I am renaming the properties there to StrAvgA260280 and StrAvgA280, and updating every assignment here to match. Formatting stays as it is: "F2" for both, "F1" for concentration.

Adding correctly named aliases and keeping the old names would avoid touching callers, but it would leave two names for the same value. A plain rename is cleaner. The risk is string-based references that the compiler won't catch, most likely XAML bindings or column definitions using the old names. Those would probably fail silently, so I need to search the project for "StrAgv". A test should check that the chart's spectral data list entries expose StrAvgA260280 and StrAvgA280 with the expected formatted values, and that the bound columns display them.